The DeckCard event that fires when a card's quantity changes is called CostChanged, along with its handler delegate and event-args class. It has nothing to do with cost. It fires when Quantity is set. The misleading name confuses anyone wiring up grids, graphs or favorites. Rename the event and its types after what they actually report, and keep the behaviour exactly as it is.

Today DeckCard exposes an event named CostChanged, of delegate type CostChangedHandler, carrying CostChangedEventArgs. The Quantity setter raises it through OnCostChanged. The args hold a Delta, which is the new quantity minus the old one with nulls counted as zero, and an IsRemoved flag that is set when the new value is null. Nothing about cost is involved. The doc comment on the event even says it fires when Quantity changes. So I'll rename the event, the delegate, the args class and the private raiser to QuantityChanged, QuantityChangedHandler, QuantityChangedEventArgs and OnQuantityChanged. The args keep the same fields and constructor, and the raising logic stays the same.

Because these are public nested types, every subscriber has to follow. That covers the data-grid cells, the graph views, the favorites store and the card inventory updater (ApplyToSets / ApplyToOwned). Both += and -= sites need updating, and the doc comments that mention CostChanged should change too. I'll leave the subscribers' own handler method names, such as OnCostChanged and deckCard_CostChanged, as they are. That keeps the change narrow, though the mismatch could be tidied later. The unsubscribe code depends on new delegates for the same method and target comparing equal, and renaming doesn't affect that. This is a compile-time rename, so the build is the main check. A test should still confirm that setting Quantity raises the event once with the right Delta and with IsRemoved true when the value is null.